PoleSimulation and RopeSimulation each contain their own copy of the same launch sequence: place the player, set the move direction, apply the exit force as an impulse, turn the move force off, then simulate. Only the label and the source of the force differ. Having two copies invites drift when one is tuned and the other is forgotten. Both should share one sequence, and their predicted paths must stay exactly as they are.

Right now PoleSimulation calls PlaceAt(start), sets the move direction from GetExitDirection(pole), adds pole.GetExitForce() with ForceMode.Impulse, calls DisableMoveForceSimulate and returns Simulate("Pole " + pole.name, start). RopeSimulation does the same steps. It first resolves source, which is the parent rope when GetParentRope() is non-null and otherwise the rope itself. It takes the direction and exit force from source, but its label uses rope.name, so a spawned part keeps its own name in the label. I'll pull the shared steps into one private helper that takes the label, the start, the platform for the direction, and the exit force as a Vector3. I pass the force in already computed rather than having the helper call GetExitForce on a common type. That works without my knowing whether PlatformBase declares that method. It also keeps the parent-rope resolution in RopeSimulation, where it is now.

The helper's parameter is PlatformBase. That only compiles if GetExitDirection accepts a PlatformBase and both PolePlatform and Rope derive from it, so I still need to check both. The label and the order of the calls have to stay as they are. For a test, I'd check that pole and rope paths match what they produce today, and that a child rope still uses its parent's force and direction but keeps its own name in the label.